In the NestedPropertySetter collection, InsertItem and SetItem each repeat the same attach steps. A setter joins the MisaViar owner's logical tree, then TargetObject is assigned. The copies already differ: only InsertItem explains the ordering. Both paths should share one attach behaviour so the ordering cannot drift.

Today InsertItem calls base.InsertItem and then attaches the new setter. If Owner is a MisaViar, it calls AddLogicalChildInternal(item), and only after that does it set item.TargetObject = Owner. That order matters, because assigning the target runs the first Apply, and by then the setter should already be in the scheduler's logical tree. SetItem clears the old setter's TargetObject, calls base.SetItem, and repeats the same attach code with none of the comments. A later edit to one copy could easily skip the other and break the ordering on replacement.

I am moving the shared steps into one private helper that both methods call after the base call. The explanatory comments move with it. I leave alone the old-setter detach in SetItem and the RemoveItem path. The other schedule collection variants need the same helper so they stay consistent. A test should check that on both insert and replace, the setter is a logical child before its first Apply runs. It should also check that a non-MisaViar owner still gets TargetObject set.